Magazine entries that represent "no instrument" are marked with a magic string id, and that string is probably hardcoded wherever it is checked. The key should be defined once, on the magazine class, and read from there, so that all places agree on it and typos can't slip in.

SiSDMUMagazine holds the name, color, bur lists per position, material, machine name and flags of a magazine, but it knows nothing about the special entry that means no instrument is loaded. That entry is identified by the id "#NOINSTRUMENT#", and callers elsewhere probably compare against the literal themselves. Any mismatch in spelling would silently break the check. I want the value to live on the class: a private const holding the string and a public static GetNoInstrumentKey() that returns it. I use an accessor rather than a public const because a public const gets copied into calling code at build time, while the method keeps the value owned by this class.

The class is [Serializable], but a static member and a const are not instance state, so the serialized shape of a magazine stays the same. The other files that use the literal need to switch to GetNoInstrumentKey(), and I still have to check them. A small test should assert that the method returns exactly "#NOINSTRUMENT#", so that existing stored data with that id still matches.